Writing unit tests for the label HTML builders is awkward. Every builder constructor, including the allergens one, requires an override style argument, even though tests and many callers have no style to pass. The style should be optional, so a builder can be created from just its data and settings.

LabelHtmlBuilderAllergens takes the component data, the allergen settings and a LabelStyle overrideStyle, and hands PrintSettings and the style to the base class. The base already handles a null override. For example, the composition builder only applies OverrideStyle when it is non-null. So a caller without a style has to write null explicitly. I am adding tests that build continuous allergen lists and check delimiter order and field order. In those tests the extra null is noise.

The fix is to give overrideStyle a default of null, here and on the other builders (claim, compendium, serving, analysis, composition, and the combination builder's last two parameters), so they all behave the same. I am not adding an overload, because a second constructor would duplicate the base call. Existing callers that pass a style positionally keep compiling, because the parameter stays in the same position. The tests should confirm that sequence ordering gives "Egg, Milk and Soy." and that ValueDescription order gives "contains Milk".